Grid forms such as Output Connections and Users have lookup columns whose drop-downs are empty. Users cannot pick an output type like Wirely TCP/IP in a new row, and a limited admin cannot pick an access level. Those cells should list the values of the property's type, so these rows can be set up and saved.

EditorBuilder already turns a property's type into a list through GetTypeList: an enum becomes an EnumWrapper list with display and value members. It only does this for its own editors, though. The grid views behind FormGridH keep whatever RepositoryItemLookUpEdit the designer gave a column, and for OutputType or AdminLimitedAccessLevel that editor has no DataSource, so nothing can be picked. I will walk the grid's columns from the row type T using TypeDescriptor properties. I reuse GetTypeList so grid and form lists stay identical, and I call it from FormGridH.Load when an EditorBuilder exists. I only touch lookups whose DataSource is Nothing, so lists set by hand are left alone. Columns with no matching property, or where GetTypeList gives no list, are skipped.

Enums with aliases would show duplicates. CreateListFromEnum probably needs Distinct, and WirelyTCPIP should alias WirelessLCD_Txeltek so the pick opens frmWirelyOutputTCPIP. Tests should pick by display text through the grid and check what the service reads: the output connection is built as a WirelyTcpipConnection, and a limited admin's user is saved at Admin level.